The old-password check compares the typed text with the device password's text form, so a typed value such as "0123" is rejected even though the device password is 123. Users entering a numerically correct password are told it is wrong. The check should accept any typed value that equals the stored password as a number.

Right now CheckOldPassword calls String.Compare with OldPassword and Fields.Password.ValAsString and unlocks NewPasswordEnabled only when the result is zero. That makes it a case-sensitive, culture-aware text match. The device password is a number, though, and its string form has no leading zeros, so "0123" never matches "123". Any other form of the same number probably fails the same way. Normalising the string by trimming zeros would only fix one symptom. I would rather parse the typed text as a uint with uint.TryParse and compare it to Fields.Password.Value directly.

When parsing fails, because the text is empty, has letters or is too large for a uint, the check falls through to the existing else branch. That branch shows the localized "wrongPassword" message and leaves the field disabled, which is the behaviour we want. I also need to update the summary comment to say the comparison is numeric. A test should pin down that "0123" unlocks against a stored 123, that "123" still unlocks, and that non-numeric or overflowing input shows the error without throwing.